Downloads in the book center do not survive a restart. When the application closes, any download that was queued, paused or part-way done disappears from the list, even though its record and partial file remain on disk. The download queue should come back as it was for the current user, with each download resuming from the progress it had already made. Removing a download together with its file also does nothing today, and it should really remove the entry, delete the file and stop the transfer.

Today SimpleDownloader can only be built fresh. That constructor creates a new LoaderInfo, calls _info.Add() and sets the user id, so there is no way to rebuild a downloader from a row that already sits in the DOWNLOAD table. DownloaderManager has a private constructor that only sets MaxLoadingNumber and starts the one-second timer. RomoveSimpleDownloaderAndFile has an empty body.

I plan to add a second SimpleDownloader constructor that takes a LoaderInfo. It passes Url, Path and Segment to the base, and it rebuilds RemoteFileInfo from Fs, Mt, Ar and Lm only when Fs has a value. Otherwise it passes null, because a download that never got file information has nothing trustworthy to restore. It also restores the glid, the map time and the user id. It must not call Add() again. InitSegments should then recover progress from the .dlg file. On the manager side, a lazily created, lock-guarded Instance ensures the saved rows are loaded only once: its constructor synchronizes the LoaderInfo table and calls InitLoaders. Removal notifies OnDeleteDownLoader, and the file-removal method removes the entry, deletes the file and cancels. While here, I rename TaskState.Started to Working, since it covers Prepare, Loading and WaitForLoading, and I fully qualify the Logger call, probably to avoid a clash with the new using.

Tests should cover a record with no file size (null remote info), a paused record that comes back paused with its segment progress intact, and that restoring does not create duplicate DOWNLOAD rows. Start() must still do nothing for a Working task, and removing with the file must leave neither the list entry nor the file behind.